The AI Director's zoom planning has its tuning numbers written inline all over the processing code: zoom scales and hold times for clicks, double-clicks, combos and verbal cues, the 400 ms glide, the 500 ms combo window and the 1.5 s merge window. The same 400 ms appears in three separate places that must agree. Anyone retuning zoom behaviour has to hunt down every literal and can easily change one and miss another. I want these values to come from the project's shared AI Director settings, so that they can be tuned in one place. Current zoom behaviour must stay exactly the same.

Right now the zoom pipeline hard-codes its numbers. The trigger builder passes scale 1.5 with a 1000 ms hold for a combo, 1.5/800 for a left double-click, 1.35/1600 for a left click, and 1.3/1200 for a verbal-cue trigger anchored at the screen centre. The combo search declares a local 500 ms window, and the merge pass treats two triggers as one when their gap is at most 1500 ms. The same 400 ms duration shows up three times: as the transition of the full-frame return, as `zoomInLead` in `ScheduleZoom`, and as `zoomOutSettle` in the overlap resolver.

The real problem is the three copies of 400. They describe one thing, the length of a zoom glide. The scheduler assumes a zoom-in takes that long to land on the focal point. The overlap resolver assumes a zoom-out takes that long to settle. The full-frame keyframe actually animates with that duration. If someone changes one copy and not the others, the resolver would allow a later zoom-in to start before the earlier zoom-out has visually finished, or the lead would no longer match the glide. So these become one shared transition value, not three separately named values. The other literals each get their own named value because they are separate tuning knobs.

I'll take the values from `AiDirectorConstants` and not from fields in this class. That keeps the zoom tuning next to the rest of the director's settings. I need to check that every constant there holds exactly the value it replaces: 400, 500, 1500, 1.5/1000, 1.5/800, 1.35/1600 and 1.3/1200. The goal is to move the numbers, not to retune them. The comments that cite concrete numbers, such as the ai-studio.md §5.5 note and the "under 500 ms" and "more than 1.5 s" remarks, will then only describe the current values. I'll leave them as documentation of intent.

Types matter more than they seem. `midpointMs`, `focalMs`, `ZoomInStartMs` and `SourceMs` are all `uint`, and the code relies on unsigned subtraction with explicit clamps to zero. If a millisecond constant were declared `int`, the mixed arithmetic would widen. Assigning the result back to `windowStart`, `zoomInStart` or `shiftedZoomOutStart` would then fail to compile or need casts. So the millisecond constants must be `uint`, and the scales must be `float` so they still fit `CreateClickTrigger` and `ZoomTrigger.Scale`. The existing guards stay as they are: a midpoint at or below 500 clamps the window start to 0, and a focal point under 400 starts at 0 with a shortened transition. They now simply compare against the shared values.

Nothing outside this file should need to change, apart from confirming the constants class already has these members with these types. Removing the local `ComboWindowMs` const and the `zoomInLead` and `zoomOutSettle` locals leaves no other users of them in the methods touched.

Tests should pin the current behaviour so that any drift in the constants shows up. A single click should yield a 1.35 trigger with a 1600 ms hold. A double-click should give 1.5/800, a combo 1.5/1000, and a verbal cue 1.3/1200 at the centre. Two triggers exactly 1500 ms apart should merge, and 1501 apart should not. A click exactly 500 ms from a sentence midpoint should be found as a combo, and a midpoint under 500 should not underflow. A focal point at 250 should schedule the zoom-in at 0 with a 250 ms transition. The overlap case should keep the shifted zoom-out settling before the next zoom-in.